Callers can only preview a report from a `ReportSource` or an `IReportColumnsChoice` by calling the static `PrintHelperExtensions.PreviewReport(...)` helper with the object passed in. They should be able to call `PreviewReport` directly on the object, like the other helpers on this extensions class, so call sites read naturally.

`PrintHelperExtensions` has three `PreviewReport` overloads. The `Func<List<Grid>>` overload wraps the factory with `ReportSource.Whole` and forwards to the `ReportSource` overload. The `ReportSource` overload asks the user to confirm a large source against its approximate page count, then opens `ReportPreviewDialog` owned by the main window. The `IReportColumnsChoice` overload builds the columns choice once to check the size and hands that result to the dialog. The last two are plain static methods, so they can't be called as `source.PreviewReport(...)` or `columns.PreviewReport()`.

The fix is to add `this` to the first parameter of those two overloads, which makes them extension methods. The bodies stay the same, and existing static calls still compile. I'm leaving the `Func<List<Grid>>` overload alone, because extending every delegate of that type would be too broad. Its call to `PreviewReport(ReportSource.Whole(...))` still resolves to the `ReportSource` overload.

One thing to check is that no other `PreviewReport` extension in scope takes `ReportSource` or `IReportColumnsChoice`, which would make calls ambiguous. A compile-level test should call both new forms and confirm they open the same dialog path as the static calls.